The `CalcSpanExp` entry point in the `mdlSPAN` module still takes its segment parameter as a bare `Custom.ExchSegment`. The segment enum is moving to the shared `xCommonStruct` library, and other margin code already refers to `xCommonStruct.Custom.ExchSegment`. This signature should do the same, so that callers passing the shared segment type compile and match without ambiguity.

Today `CalcSpanExp` declares `SEG As Custom.ExchSegment` and leaves the compiler to resolve `Custom` through whatever namespaces the module imports. Related code now names the segment type in full. `mdlSPANNEW.CalcSpanExp`, `clsRMS.GetPendOrdValues` and `CalcSpanExpSingleClientCurr`'s message codes all point at `xCommonStruct`. Once more than one imported library exposes a `Custom` with `ExchSegment`, the bare name becomes ambiguous, or it binds to a different enum than the one callers pass. I fully qualify the parameter as `xCommonStruct.Custom.ExchSegment`. Swapping one import for another would be the other route, but other code may still resolve `Custom.GetSegment` through `xHawkEyeStructures`, so I keep the change local.

The body, the optional parameters and their defaults stay the same. Any comparison inside the function against `Custom.ExchSegment` members still needs a look, to confirm they compare the same enum type. A test should call `CalcSpanExp` with an `xCommonStruct` segment value such as `MCD_FO` and check that the build succeeds and the margin table comes back unchanged.